A path node saved with no entrances has no gate at all, so soldiers arriving there probably cannot be matched to it or pass it. Such a node should get a sensible default: one gate on the node's own cross line, open across the full map height.

Today `PathNodeController.Init` copies the node data from the placement info and clears the child, parent and seat-choice collections. It does nothing about `m_arrEntrances`, so a node saved without entrances keeps a null or empty array. Whatever later walks that array to find a gate probably finds nothing to use. I would rather fill in a default once at init time than make every reader treat an empty array as a special case.

The default is a single `PathEntrance`. `m_XPoint` comes from `m_girdMgr.GetCrossLineByPos(info.m_pos)`, which is the node's own cross line. `m_ZPoint` is `ZCount / 2`, and `m_ZHalfHeight` is `ZCount`. Because that half-height is a full `ZCount`, the gate covers every row whatever its centre. The fallback applies only when `m_girdMgr` is non-null, because without a grid I can't compute a cross line. Nodes whose saved entrances are non-empty stay as they are. A test should pin the default's X, Z and half-height, and check that explicit entrances are left alone.